CR/LF normalisation can silently lose data. When the converted text already fills its buffer, as non-ASCII text can, turning a lone CR or LF into a CR LF pair overwrites the following byte instead of inserting one. The normalised output should always keep every original byte and gain the missing CR or LF, however full the buffer is.

Today Surround opens a gap at index i only while size < result.Length - 2. It then bumps size and shifts bytes right. Otherwise it does nothing, and the CrLfFlag loop writes the paired byte over result[i] anyway. Sizing at three times the input leaves room for plain ASCII, but multibyte text can fill the buffer, and then bytes are lost. The root cause is that Surround treats "no room" as a no-op, not as a reason to make room.

I will have Surround grow result with Array.Resize to size + 3 whenever size >= result.Length - 2. The existing guard then always passes and the caller always writes into a real gap. I could enlarge the initial sizing instead, but no fixed factor covers every input, so growing on demand is simpler. Resizing each time is probably quadratic for many line breaks in a full buffer, which I accept for now. The loop bound i < result.Length - 1 reads the current length, so it follows the growth. The doc comment and the loop comment need updating. A test should take text that already fills the buffer, containing lone CR, lone LF and an existing CR LF, and check that every byte survives and each break becomes CR LF.